The GUI view model has spelling mistakes in several member names. The public property that supplies the localized "installation complete" text is spelled "Compete" instead of "Complete". The private fields behind ErrorMessage and PostUpdateErrorMessage carry a stray "g" ("Errorg"). None of this changes behaviour, but the names are confusing to read, are hard to search for, and invite new typos when people bind to or extend these members. Please correct the spellings so the names match the words they describe, and keep the strings and messages the UI shows exactly as they are today.

The property localInstallationCompete lazily loads string resource 25 through Commands.GetStringResource. It caches the result in _localInstallationCompete only when the return code is 0. Its setter raises property-changed notification through a lambda that names the property. The message fields _errorgMessage and _postUpdateErrorgMessage are private backing stores for ErrorMessage and PostUpdateErrorMessage, and both start as string.Empty. In every case the only fault is the spelling. The logic is correct, so I am touching names only.

The private fields are easy. Nothing outside the class can see them, so renaming them to _errorMessage and _postUpdateErrorMessage only means updating their getters and setters. The public property names ErrorMessage and PostUpdateErrorMessage are already spelled correctly and stay as they are. The installation-complete property needs more care because it is public. It is probably bound by name from XAML or read from other classes, and a WPF binding to a name that no longer exists fails silently at runtime rather than at compile time. I could keep the misspelled name as a forwarding alias, but that keeps the typo alive and adds a second member that raises notifications under a different name. I would rather rename it outright and fix every reference. I still need to search the views and resource dictionaries for localInstallationCompete.

For the change notification I keep the lambda form, RaisePropertyChanged(() => localInstallationComplete), so the notified name follows the property automatically and cannot drift. The lazy-load behaviour must stay the same: it uses resource id 25, caches only on return code 0, and tries again on the next get if the call failed. A test should check three things: the renamed property returns the resource text, its setter raises PropertyChanged with the new name, and ErrorMessage and PostUpdateErrorMessage still start empty and notify when set. A quick manual run of the completion screen would confirm the binding still shows the text.